The method that copies the "request client rating after the job is done" settings onto a job handles the checkbox twice. It has an early exit and then a conditional that can only ever give 1. That is confusing to read. I want one plain path with exactly the same results.

Today pasarDatosAActuacion first checks whether chkSolicitudValoracionesActuacionClienteRealizada is unchecked. If it is, it sets emailCliRealizarActuacion to 0, clears emailCliRealizarActuacionPlantillaID and returns. Otherwise it falls through to an assignment that still tests Checked with a ternary, even though only the checked case can reach it, and its comment admits it always stores 1. The ternary already covers the unchecked case for the flag, but not the template ID, which the early branch also clears. Keeping both invites someone to edit one and not the other.

I'll drop the early return and let the two assignments carry the logic. The flag uses the existing ternary. The template ID gets its own conditional: it is the chosen template's id when the box is checked, and null otherwise. The null-conditional on _plantillaValoracionActuacion still gives null when the box is checked but no template has been picked. Nothing else should need to change. A test should pin down three cases: unchecked gives 0 and null; checked with a template gives 1 and its id; checked with no template gives 1 and null.